The vertex positions this code computes come out with the wrong sign: both vertical offsets (yos) are the negatives of the roots they are supposed to be. Anything that places or plots these vertices ends up mirrored. The vertex y-values should match the actual roots.

When the discriminant t1 = 4b + c² is usable, the code sets rs[0] = -0.5·sqrt(t1)/a and rs[1] = -rs[0]. It then sets yos[0] = 2/(-c + sqrt(t1)) and yos[1] = -2/(c + sqrt(t1)). Rationalizing (-c ± sqrt)/(2b) gives 2/(c ± sqrt). So the two true roots are 2/(c − sqrt(t1)) and 2/(c + sqrt(t1)). Both current expressions are exactly the negatives of these, which is a sign slip in the rationalization. I keep the 2/(…) form, because it avoids dividing by b when b is near zero, and I only flip the signs. I also correct the comment to say 2/(c ∓ sqrt). I assume the pairing stays as it is, with yos[0] belonging to the negative rs[0].

On edge cases, the c − sqrt(t1) form still blows up as b → 0 when c > 0. That reflects a root that genuinely goes to infinity, so it is expected. When t1 < 0, the vertices stay NaN as the existing comment says. A test should check, for moderate nonzero b, that each yos equals the matching (-c ± sqrt(t1))/(2b) in both value and sign. It should also check that yos stays finite for the bounded root as b approaches zero. Callers that may have compensated for the old sign still need a look.